The card-controller code no longer builds, because the progress dialog type it holds has been renamed. It also finds SImage.exe by gluing a backslash onto the executable's folder, which goes wrong when that folder is a drive root. Both need fixing so the new command-line front end can run format, erase, import and program reliably.

The class keeps a field of type ProgressDlg, and that type now goes by ProgressDialog. Only the field's declared type changes; the name progressDlg stays, so existing uses keep working. I still need to check this file for any place that constructs or casts to the old type name. The SImage.exe lookup takes the result of Path.GetDirectoryName on Application.ExecutablePath and appends the literal "\SImage.exe". GetDirectoryName usually returns a folder with no trailing separator. For an executable sitting in a drive root, though, it returns something like "C:\", and the hand-built path then gets a doubled separator.

Path.Combine puts in exactly one separator in every case, so I'm using that rather than trimming separators by hand. I'm leaving the FileInfo existence check and its branches alone. A test should confirm that the resolved path is the executable's directory joined with SImage.exe, both for a normal folder and for a drive root.